Several places in the launcher still carry leftover redundant syntax. In this file, the server-readiness check `File.Exists(path: (StringPool.SERVERDIR + "UnityPlayer.dll"))` wraps its argument in parentheses it doesn't need. The same condition appears in four places across two update-handling paths. The surplus parentheses make these long conditions harder to read and clutter analyzer output. I want the conditions written plainly, matching the cleanup going into the neighbouring files. Behaviour must stay exactly the same.

When `StringPool.updates()` is true, the code checks that `UnityPlayer.dll` exists under `StringPool.SERVERDIR` and that both `StringPool.NextBatLoc` and `StringPool.MainBatLoc` exist. If they do, it calls `SteamHandler.StartSteamCMD(false)`. The same pattern appears once directly and once inside an `if (flag)` block, and that pair is repeated in two separate methods, so there are four copies. In each one, the named argument `path:` gets a concatenation wrapped in extra parentheses. C# already binds the `+` fully before passing the value, so those parentheses do nothing. This is readability noise of the same kind as the `(object)` casts and `data.ToString()` calls being removed elsewhere in this cleanup.

I'll just drop the parentheses and leave the named argument and everything else alone. I could go further: collapse the four copies into a helper, or remove the odd `bool flag = true; if (flag)` construct. Either would change structure beyond a syntax tidy-up, and I want this to stay a pure no-op that is easy to review, so both can wait. String concatenation has the same precedence with or without the parentheses, so the evaluation order and short-circuiting of the `&&` chain are identical.

No other code needs to change for this file. A test, if one is wanted, should confirm that `StartSteamCMD(false)` is reached only when all three files are present and not when any one is missing. The outcome should be the same before and after. In practice, a clean compile plus a quick run through the update path is probably enough.